The validity-period subclasses pass raw numbers such as 0, 8 and 16 for the VP format to the Time base constructor, and they pass bare 1–4 for the relative period type. That hides what each value means. The code should use the named VP-format and relative-type values, so it reads plainly and cannot drift out of step.

Time already defines protected byte constants for the validity-period format codes: not present 0x00, relative 0x10, enhanced 0x08 and absolute 0x18. Each one is shifted into bits 4 and 3 of the first octet. TimeNotPresent, TimeRelativeFormat and TimeEnhancedFormat ignore these and pass the literals 0, 16 and 8 to the base constructor. The factory in TimeRelativeFormat also passes (byte) 1 to (byte) 4 rather than its own REALATIVE_TYPE_* constants. The values happen to match today, but nothing ties them together. I also want to drop the redundant (byte) casts on these constant initialisers. A constant int literal that is in range converts to byte implicitly in C#, so the casts add only noise.

I keep the misspelled REALATIVE_ names as they are. They are public, and renaming them would break callers. The absolute-format subclass probably still needs the same check. Every value stays numerically the same, so behaviour should not change. A test should pin down the first-octet VP bits that each subclass produces, and the type and time bytes that the relative factory picks at its range boundaries.